The test harness that simulates a fresh app start only clears two static fields of clsAstroCalc (pp and currentBirthdta). Any other static state in that class carries over from the previous simulated run, so tests no longer start the way a real new process would. Each simulated start should see all of clsAstroCalc in its starting state.

Right now the restart helper clears Preferences and drops dialogs, then sets clsAstroCalc.pp and clsAstroCalc.currentBirthdta to null by hand and drops popups before building a new App and calling SendStart. That list is brittle: the class holds more statics than those two, probably with non-null initial values, and any that are added later would also be missed. Setting each one by hand means copying its initial value into the test and keeping the copy in step. Running the type's static initializer again, via TypeInitializer.Invoke, puts back every field initializer and any static constructor body exactly as the class defines them.

There are edge cases. TypeInitializer is null when the class has neither a static constructor nor field initializers, which would make the call fail; a field with no initializer is not touched at all. So I need to check that pp and currentBirthdta (and any other state that matters) get explicit starting values, or they stay stale. A test should pin down that a chart set in one run is gone after the simulated restart.